Every SDK call that uses the synchronous request helpers has to pass an exception handler, even when the caller has nothing to do with exceptions and would only pass null. Callers should be able to leave the handler out so that simple request wrappers stay short.

There are two synchronous request helpers. The generic SynchronousRequest<T> takes a uri, an initializer, a response handler and a final Action<SKResult> exceptionHandler. The non-generic overload takes a uri, an initializer and the same kind of handler. In both, the handler is a required parameter, so every caller has to write something for it, often just null. I will give exceptionHandler a default value of null in both signatures. That way existing calls still compile and new calls can leave it out. The handler is already the last parameter, so nothing has to be reordered.

I need to check that the helper bodies already allow a null handler before they call it. If they do not, leaving the handler out would throw where a ClientException result should come back instead. I also need to check that the two overloads still resolve cleanly once the trailing argument is optional. The generic one takes an extra responseHandler delegate, so a two-argument call should only match the non-generic overload, but that is worth confirming. A test should call each helper without a handler, feed it a reply that does not parse, and confirm that a result with a failure code comes back and nothing is thrown.